When a robot status notification is forwarded from the server to the client, the battery-low flag does not reflect the server's value. It copies the module-online flag instead. Clients therefore show false low-battery warnings, or miss real ones. Each status flag should reach the client unchanged in its own field.

In S0ClientTranslator, the handler that turns an S1BattleProto2022ClientRobotStatusNotify into the client's RobotStatusNotify copies each field across. The batteryLow line reads proto.ModuleOnline rather than proto.BatteryLow, which looks like a copy-paste slip. So batteryLow always mirrors moduleOnline, and the real battery state is lost. The fix is a one-field change to read proto.BatteryLow. The neighbouring assignments for wifiWeak, idConflict and the rest follow the same field-to-field pattern and look right. There is no structural redesign the code suggests that would be worth it here.

I also want a regression test in ClientTests. After the login ack, the server sends a status notify with RobotUserId = 3, ModuleOnline = 1 and BatteryLow left at 0. The test reads one header-plus-struct frame and checks that the protoid is S0ProtoDef.RobotStatusNotifiy. It then checks that robotUserId, moduleOnline and batteryLow come out as 3, 1 and 0. The two flags have to differ, or the old bug would go unnoticed.